Draft payrolls are treated inconsistently because the unapproved/draft state is spelled differently in different parts of the payroll code. The helper that builds employee and contractor payment rows should recognize draft runs the same way everywhere else does. Draft runs should hide inactive employees and offer blank rows for unpaid active employees and contractors; submitted runs should show only what they already hold.

Today the row-building helpers in PayrollUtils key everything off CheckPayrollStatus.Unapproved. That check decides three things. Items for inactive employees are dropped only while the payroll is in that state. Blank rows are added for active employees with no payment. Blank rows are added for contractors with no payment. Meanwhile GarridexPayroll is moving its equivalent checks from PayrollStatus.Draft to CheckPayrollStatus.Draft, so the not-yet-approved state is probably being unified under one name on one type. If PayrollUtils keeps comparing against Unapproved, it either stops compiling or quietly diverges from GarridexPayroll about what counts as editable. Either way, the two paths would disagree on which rows appear.

I'm pointing all three comparisons at CheckPayrollStatus.Draft rather than keeping an alias, so there is a single notion of draft. The nearby comments still say "Unapproved" and probably deserve rewording. I still need to check the remaining users of the old value across the project. A test should build a draft payroll and confirm that an inactive employee's item is dropped and blank rows appear for missing active employees and contractors. It should also confirm that a non-draft payroll keeps every item and gains no blank rows.